The table items page shows item rows, the summary block and the extras panel in one fixed arrangement, whatever the device orientation. In landscape, the option buttons should run down both sides of the list. In portrait, they should sit in a row under the list. The layout should switch whenever the page's shape crosses between wide and tall, so both orientations stay usable.

At present the constructor only calls InitializeComponent. The item, summary and extras templates are built in code from loader classes, so the item and summary templates also have to exist in the page's resources under the keys that the layouts and mainList look up. I register the item template as "TransItemTemplate" and the summary as "sumsTemplate". Both get parentValues pointing back at the page. I assign the extras template straight to extras. The layouts probably also depend on converter resources such as BooleanToObjectConverter instances, and I still need to check that those resources exist.

To choose the layout, I override OnSizeAllocated. I ignore zero or negative sizes. I keep the last orientation in a nullable bool, so the first real allocation always applies a template. Later calls only rebuild root's ControlTemplate when width-greater-than-height flips, because sizing events fire often and rebuilding every time would be wasteful. A square page counts as portrait. A test should resize the page across the wide/tall boundary and check that the template changes only at the flip.